The two getLargeMap helpers in MapFunctions carry XML doc comments, even though the class is internal and those comments feed no generated documentation. Switch them to plain line comments, matching the comment style elsewhere in the project, without changing what the methods do.

MapFunctions is an internal static class with two getLargeMap overloads. One takes a MapBox and draws its map at factor times its size. The other draws a copy of a Map with only the given background and layers, optional decorations, and a back colour, so the shown map is left alone. Both are documented with XML summary blocks. For an internal helper these probably produce nothing useful in generated docs, and they read heavier than the plain comments I expect elsewhere in the codebase. I am not adding a doc setting or suppressing warnings. I am simply turning each summary into ordinary // comments and keeping the wording as it is, wrapped the same way.

Nothing about behaviour changes: the signatures, the delegation from the MapBox overload, and the construction of the enlarged Map all stay the same. Since this is comment-only, no test needs to pin anything down. It should still compile cleanly. If the project enables documentation-file output, I need to check whether other files get the same treatment, so the style stays consistent.